The blob-movement script is hard to read because it is full of redundant noise. Every access to `middleBlob`'s transform or renderer and to the component's own transform, renderer or particle emitter goes through an unnecessary `(Component)` cast. The scale and rotation updates in `Update` declare throwaway locals that receive chained assignments and are never read. This makes the per-frame logic hard to follow and easy to break when it is edited. The aim is to strip this clutter and leave the behaviour exactly as it is, in line with the similar tidy-ups going into other scripts.

In its current form the script casts `this` and `this.middleBlob` to `Component` before reaching `.transform`, `.renderer` or `GetComponent`. `middleBlob` is already used directly elsewhere as something with `localEulerAngles`, so it is probably a `Transform`. `Transform` derives from `Component`, and so does the `MonoBehaviour` this class extends. The casts therefore select nothing that the direct access wouldn't. `this.middleBlob.transform` resolves to the same member through inheritance, and `this.GetComponent(typeof(ParticleEmitter))` is the same call as it is through the cast. Dropping the casts in `Start`-style setup, in `Update`, in the kill method, in the position placement, in `updateColour` and in `updateSize` changes nothing at runtime.

The other noise sits in the three scoped blocks in `Update`. Each one reads a vector, modifies one component and writes it back. Along the way it writes `scaleX.x = assignedX = newX` and `localScale = resultX = scaleX`. The same pattern appears with `assignedY`, `resultY`, `assignedAngle` and `resultAngles`, and none of those locals is read afterward. I'll collapse each to a plain assignment to the component field and a plain write-back of the vector. I'm keeping the read-modify-write shape, because Unity's `localScale` and `localEulerAngles` return struct copies, and you can't assign to `.x` through the property directly. The temporary vector has to stay, so only the dead locals go.

I could go further and fold the X and Y blocks into a single update that adds `extra` to both components at once. I could also fold it into the following multiplication by `1.45f * scaleMult * zoomGrow`. That would be cleaner, but it changes the order of reads and writes against the transform. It is probably equivalent, but harder to verify by eye, so I'd rather keep this strictly mechanical. I'll leave the repeated `GetComponent(typeof(ParticleEmitter))` lookups in `updateSize` alone too. Caching them would be a behavioural change in when the lookup happens, and it belongs to a separate change.

There are no real edge cases beyond making sure evaluation order is preserved. In the X block, `newX` is computed from the transform's current scale before the vector is re-read, and the Y block reads the scale after X has been written. Both blocks keep those positions. The rotation block still reads `localEulerAngles.y`, subtracts `rotSpeed * Time.deltaTime` and writes it back. Statements like `scaleY.y = assignedY = newY` only assign values. They carry no side effects I'd be dropping.

The other scripts getting the same treatment, such as `textControl`, `sunControl` and `menuGameControl`, removed meaningless temporaries like `a`, `poop` and `jello` in the same spirit. This file only needs its own edits, and no callers depend on the removed locals since they were block-scoped. The public surface stays the same: `Update`, `updateColour`, `Main` and the method that sets `state = 1` and stops emission.

To check the change, a play-mode test could drive the blob for a fixed sequence of frames with known `scaleCounter`, `scaleMult`, `zoomGrow` and `rotSpeed`, then assert that `middleBlob`'s `localScale` and `localEulerAngles` match values recorded before the cleanup. It should also confirm that the particle emitter's `minSize` and `maxSize` equal `scaleMult * 1.9f * zoomGrow`, and that both renderers get the same `_EmisColor`. Failing that, a compile and a quick visual comparison in a scene should be enough, given how mechanical this is.